In the Marbles race, pressing F1–F4 is supposed to kill avatar 0–3 on every peer. It does nothing useful because the debug keys send the avatar index as a float, while RPC_KillAvatar expects an int. The call should be fixed so these keys kill the intended avatar, which makes death and respawn easy to exercise during play and in tests.

Right now the GameLifetime update loop sends m_NetView.RPC("RPC_KillAvatar", RPCMode.All, (float)n) for n from 0 to 3 on F1 through F4. A comment even notes that the index goes out as a float while the receiving method takes an int. The RPC layer probably resolves the target method by its argument types. If so, a float argument either fails to match RPC_KillAvatar or breaks at dispatch, and the kill never happens. The simplest fix is to pass plain int literals so the argument type matches the signature. I prefer that to changing RPC_KillAvatar to take a float. An avatar index is an integer, so a float parameter would push a conversion into the handler and could mismatch other callers. The stale comment goes away along with the casts.

The existing "Debug kill player" block, which also listens for F2, stays as it is. Its behaviour on the same key still needs a look. A test should press F1 on a running Marbles round and check that the matching avatar dies and respawns, for example at its checkpoint.